Opening a project or catalog file resolves and loads whatever type names the file contains, even types such files never hold. Loading should refuse any type outside what projects and catalogs actually use, with a clear error, so that only expected content gets built.

Today BindToType resolves the type name, falling back to Type.GetType on a rewritten name, and returns the result unchecked, even when it is null. I want one check after resolution. It passes types from our own assembly and a short list of outside types that saved files hold: string, List<>, ObservableCollection<>, Icon and Size. It also passes types nested inside those, and it checks generic arguments recursively, so a List of our own type loads but a List of a foreign type is refused. A null result also fails. A failure throws SerializationException and names the requested type, so the user sees which file content is at fault.

The edge cases that still need a look are arrays and primitive generic arguments, such as a List of double. Neither is in the allowed set, and saved files might hold them. A test should load existing project and catalog files successfully and reject a file that names an unrelated type.